The 5.5-second duration of Manny's "working" line during the Son handoff download stage is hard-coded twice. One value sets how long the bubble shows, the other sets when the sequence moves on to the explanation. They should share one named value so they cannot drift apart.

Right now SonMannySequence uses the literal 5.5f in two places. When the stage is set to Download, it calls ShowWorldspaceDialogue with WorkingLine for 5.5 seconds. The update switch then calls Explain once Time.time minus _stageStarted reaches 5.5. If someone changes one number and not the other, the bubble either disappears before the explanation starts or overlaps it. The phone UI is being tidied the same way, with its magic numbers moved into named layout values. So I am moving this duration into a shared rule, SonMannyHandoffRules.WorkingLineSeconds, and pointing both sites at it.

The comparison stays >=, and the value stays 5.5, so timing is unchanged. SonMannyHandoffRules probably needs the constant defined with that value. A test should pin WorkingLineSeconds at 5.5 and check that Explain fires at that threshold, not before it.